When I switch characters in the upgrade panel, the upgrade/unlock button can stay hidden, lose its child elements, or keep the wrong size carried over from the previous character. Also, when a boost's next-level value isn't a number, the panel treats it as 0 instead of skipping it. Each character should get a correctly shown button and valid boost info.

In setUnlockButton, the code goes straight into the locked/unlocked branch and assumes upgradeButton is already visible with its first two children active. Another state probably hides child 1 and scales the button up by 1.5 to compensate, and nothing here undoes that. So the button keeps that state when the panel is reused for another character. I'll reset it at the top of the method. If child 1 is inactive, I divide the RectTransform's localScale by 1.5. Then I activate children 0 and 1 and the button's own gameObject. The scale check has to come before reactivation, otherwise I can't tell whether the enlarged state was applied. Dividing only when child 1 is inactive stops the scale from shrinking again on repeated calls. I still need to check the code that hides child 1 and confirm it really uses the same 1.5 factor.

In the boost info loop, float.TryParse writes 0 to nextValueNum when parsing fails, so the earlier -1 default is lost. The nextValueNum != -1 check then passes for a non-numeric nextBoostInfo[1]. I'll set the value back to -1 whenever TryParse returns false. Tests should cover two things. First, the button's scale and child visibility after switching between characters in different states. Second, that a boost with an unparseable next value produces no next-level display.